The ENI file writer's helper for writing boolean attributes is an unreadable one-letter overload of `A` that shares its name with other value types. Callers wrap plain bools in `new bool?(...)` just to reach it. I want boolean attribute writing to have a clear, self-describing entry point that accepts plain and nullable bools directly, while the XML output stays exactly the same.

Today most boolean attributes go through `EniFileWriter.A`, the same name used for the `uint?` overload such as the `BitLength` write. At a call site you cannot tell which overload runs. Some callers wrap a plain bool in `new bool?(...)`, as with `IsDefault`, `IsMapped`, `IsEnabled`, `IsVisible` and `IsLocked`. Others pass the property directly, as with `IsFixed`, `IsOptional` and `Fallback`. Some calls also pass a trailing argument, `Localization.Messages.N()`, and others do not.

I'll give the bool path its own name, `WriteAttribute`. It should cover both the three-argument and four-argument shapes and take bools without the explicit wrapping. I'm leaving the `uint?` `A` overload and the lowercase `a` used for `Mode` as they are. I'm not renaming every overload at once, because that would widen the change beyond the boolean case and risk switching an overload silently.

The attribute names, the values written, and the handling of the extra argument must match the current bool path exactly. That includes whatever it does when a nullable value is null, which I still need to confirm in the current implementation. The renamed call sites span several files, and there are probably more bool calls to `A` across the project that need a look. Tests should serialize these elements with true, false and, where relevant, null values, with and without the extra argument. They should assert that the XML is byte-identical to what is produced now.